The intro screen that plays between the title and a new game disappears at once, so its lines are never seen. It should stay up until its last line has faded, at 2.5 seconds. A fresh Space press should skip it, but the Space still held from leaving the title should not.

Today longroScreen's Update leaves as soon as time passes 0, which is on the first frame, or whenever Space is down. It then adds GameplayScreen and WaveScreen. So the intro text never shows. Raising the threshold to 2.5 alone would not work. The Space that left the title is usually still held, and a plain IsKeyDown check would skip the intro straight away. I track whether Space was down on the previous update, with a field that starts true, and only count a press when Space was up the frame before. I update that field at the end of every Update. This is simpler than asking the screen manager for input state, and it covers the key being held across the screen switch.

Tests that go from title to game now need a second Space press, so the NewGame helper and the return-to-title test change too. The start test should hold Space for 0.5 s, release it, and step 2 more seconds. It then checks that only longroScreen is up, and after another 0.1 s that GameplayScreen and WaveScreen are. That pins down the 2.5 s cutoff.